The image control's use of FPOINT should come from a shared base library, so the geometry types are not kept per project. Two auxiliary calibration points can be used before they are ever created, which risks null references.

Today the control declares cCalibrationAux and cCalibrationAux2 without initialising them, unlike what a caller probably expects. Any read of their fields before something assigns them would fail with a null reference. The lens-correction path builds an FPOINT and copies pInput.AorE straight across. Once FPOINT lives in the shared BaseClasses library, its AorE field is typed as Corvus.Core.Constants.AXIS.AOE, not the control's own CalibrationPoint enum. So the assignment needs an explicit cast, and the file needs a using for BaseClasses.

The cast relies on the two enums having matching order. The AOE comment says it follows ActualOrEstimated (ACTUAL, ESTIMATED), and AOE defines Active then Estimated. I should still check that pInput's enum really has only those two values in that order. Otherwise the cast silently maps to the wrong value.

I am initialising the aux points at declaration, not at each use site. That way every constructor path gets a valid object.

Whatever local FPOINT definition existed probably has to go to avoid ambiguity. Other callers of FPOINT still need a look.

A test should:
- run both an actual and an estimated input through the correction and check the result keeps its AorE;
- touch the aux points on a fresh control without an exception.